The toolbar code has a misspelled local variable, `_TollbarHeightWidth`, which holds the configured toolbar height or width. It appears both where the toolbar is laid out from settings and where a hidden toolbar is expanded again. In that second place, the local settings object is also named `_Fsettings`, while the layout code calls the same thing `Fsettings`. The misspelling and the mismatched names make the code harder to search and read. I want consistent, correctly spelled names in both places, with no change in behaviour. It is a small readability cleanup.

Right now the settings-loading routine reloads `Fsettings`, copies `Fsettings.ToolbarHeightWidth` into a local named `_TollbarHeightWidth`, and then uses it. For a top or bottom bar it becomes `StandardHeight`. For a side bar it becomes `StandardWidth`. That value then drives the `MainToolbar` maximum and minimum sizes. The expand path, taken when `ToolbarIsHide` is true, builds its own `Settings` instance called `_Fsettings`, reloads it, and reads the same property into another `_TollbarHeightWidth`. For top and bottom edges it sets `StandardHeight` to that value plus 4 and fixes `MainToolbar.Height` at 34. For the other edges it sets `StandardWidth` to the value. The only problem is naming. "Toll" is a typo, and the leading underscore on `_Fsettings` doesn't match how the settings object is named elsewhere.

I'll rename the local to `_ToolbarHeightWidth` at every use in both methods. In the expand branch I'll rename the local `_Fsettings` to `Fsettings`. I'm not restructuring the code, for example by reusing one shared settings instance or pulling the height and width logic into a helper. That would mix a behaviour-neutral rename with something that could change when settings get reloaded. The new `Fsettings` inside the expand block is a local. If the class also has a field or member named `Fsettings`, this local will shadow it inside that block. C# permits that as long as no enclosing local scope already uses the name. I should confirm the enclosing method doesn't declare `Fsettings` itself, or the compiler will report a conflict.

Each rename stays inside its own method, so no other file needs to change, though a project-wide search for the old spelling is worth doing. No test asserts on local names. The check is that the build still succeeds and that toolbar sizing behaves as before, including the +4 height and the fixed 34-pixel strip when a top or bottom bar expands.